SolvePuzzle never returns if a player has entered a wrong value in an open cell. The grid fills up but IsSolved never becomes true, so the solver spins forever and hangs the caller. It should instead stop once no empty, unfrozen cell is left, leaving the grid full but unsolved. Correct puzzles should still be solved.

Right now SolvePuzzle loops while IsSolved() is false and calls MakePass(false) on each pass. The doc comment says each pass fills at least one empty, unfrozen cell, by deduction or by copying Value in the fallback. That only gives progress while such a cell exists. If a player's Guess is wrong, every cell eventually has a Guess, IsSolved stays false, and nothing is left to fill, so the loop never ends. I'll add a second loop condition: keep going only while some cell has a null Guess and is not IsFrozen. I'd rather not correct the user's guess, because the solver shouldn't overwrite player input, and a pass-count cap would be arbitrary. I'll also update the summary to describe the new exit.

For the test, I'll extend the existing solve test. I take an Easy board, set the first open cell's Guess to a value other than its Value with `Value % 9 + 1`, and run SolvePuzzle under Task.Run with a timeout so a regression fails instead of hanging. Then I assert that every open cell has a Guess and that IsSolved is false.